The SMS history control code refers to a bare `Record` type in the `ISendSms.Failed` and `Dbs.History.Sms.IGet.Success` handlers. Another namespace also offers a `Record`, so the name is ambiguous or resolves wrongly. These handlers should bind unambiguously to the SMS history record so the project builds and the handlers keep their intended meaning.

Right now `ISendSms.Failed` takes a parameter typed as plain `Record`. `Dbs.History.Sms.IGet.Success` takes a `List<Record>` and loops over it with `foreach (Record smsRecord ...)`, passing each item to `TheSmsHistoryControl.AddSms(smsRecord, false)`. The interface names itself point at `Dbs.History.Sms`. Other history namespaces, such as `Dbs.History.Call` and probably `Dbs.History.Messaging`, likely define their own `Record`, so an unqualified name is fragile: it breaks or silently picks the wrong type depending on which usings are in scope. Related using cleanup is happening in another file.

I could add a using alias or juggle the using directives. Fully qualifying the name as `Dbs.History.Sms.Record` at the three sites is more explicit and does not depend on what imports a file has. The signatures must still match the interface declarations exactly, and that needs a look. Behaviour stays the same: records are still appended in database order. A clean build is the main check, along with confirming that `AddSms` accepts the SMS record type.